The web phonebook browser class in the DesignFactory namespace still reads its weblink, login ID and password through the old `ConfigKeys` names. It also checks those reads against `DC_RESULT_SUCCESS`. The rest of the project is moving to one shared set of setting keys and a single success value for `DataCommon` results, so this class is now out of step. It needs to match them so the project builds and behaves the same. Callers also expect this class to offer a public way to start the web phonebook browser. That entry point should exist, even if its behaviour is filled in later.

Today `GetUrl`, `GetUsernameId` and `GetPassword` each call `DataCommon.getInstance().ConfigGetValue`. They pass a `ConfigKeys.APP_WEBPB_*` key and the target buffer's `Capacity`, then compare the result against `DC_RESULT.DC_RESULT_SUCCESS`. On any other result they only write a `Log.Debug` line, and the buffer keeps whatever it held before. The neighbouring code shows `DesignFactory.ConfigKeys`, `DataCommon.CONFIG_KEY` and `Def.Config` all giving way to `LogArchive.SettingKeys`. It also shows the assorted success values (`DC_RESULT_SUCCESS`, `DC_SUCCESS`, `OK`) collapsing into `DC_RESULT_SUCCESSFUL`. So this file probably no longer compiles against the consolidated types. That mismatch is the whole problem; nothing about the logic is wrong.

I'll point each getter at the matching `LogArchive.SettingKeys` entry: the weblink to `APP_WEBPB_WEBLINK`, the ID to `APP_WEBPB_ID`, the password to `APP_WEBPB_PASS`. Each getter then compares against `DC_RESULT_SUCCESSFUL`. I keep the `!=` test, the debug messages and the leave-the-buffer-alone behaviour exactly as they are. I could add a local alias or a shim that keeps the old `ConfigKeys` name alive. I'd rather not, because every other caller is switching to the shared keys directly and a second name would only drift again. I also have to be careful not to cross the keys while editing three near-identical methods.

Callers need a public method on this class to start the web phonebook browser. For now I add `StartWPBBrowser` as an empty placeholder, clearly marked as still to be written, so references resolve. It does nothing yet, and that needs following up. Other files in the namespace that still reference `ConfigKeys`, `ImageUtil` or `FormManager` probably need the same treatment and still need a look. A test should check that each getter requests its own key. It should also check that a non-successful result logs the matching message and leaves the earlier buffer contents untouched.